The default hotkey is written as the bare number 162 in both the overlay data setup and the program defaults. A reader cannot tell which key that is without looking it up. The default should name the key it stands for, and the hotkey comparison should read more plainly. Behaviour must not change.

In the overlay data constructor, hkp.hotkeySet starts as a HashSet holding the literal 162. Program builds its odDefault with the same literal. The number is meant to be the left Control key, so I will write it as (int)Keys.LControlKey in both places. That keeps the stored value the same, so existing save files that hold 162 still match. Keeping the two defaults in sync matters. If only one changed, a reader could wrongly assume they differ. A named constant in one shared place is an option, but the enum already names the key, so a cast is enough.

AreDifferentHotkeys stores the result of !SetEquals in a temporary, leaves blank lines after it, and has a "Set's" typo in the comment. I will return the expression directly and fix the comment. Its logic stays the same. A test should pin down that the default set still equals {162}, and that AreDifferentHotkeys returns false for equal sets and true for differing ones.